FTP uploads can corrupt binary files. Bytes such as CR/LF pairs, high values and NUL may not arrive at the server unchanged, and the reported remote size may differ from the local file. Uploads should be byte-exact so that device logs and binary data survive the transfer.

The current upload test only sends "speed=900", a short ASCII text with no line endings, so it cannot show whether the transfer changes anything. It also runs after a download, so the upload may benefit from whatever transfer mode the download left set. In ClientFTP, the upload path goes from the cancellation check straight into the passive or active data connection without choosing a mode, so a server left in ASCII mode can rewrite CR/LF. I set binary mode just before the data connection opens, using the existing SetBinaryMode(True), and check cancellazione() again afterward as the surrounding code does. I don't rely on callers to set the mode beforehand, because forcing it here keeps every upload consistent.

I'm moving the upload to run before the download in the test, so it no longer follows a download that might already have switched the mode. The test file holds 1, 13, 10, 200, 13, 10, 0, 255. The assertions check that the server's copy matches those bytes exactly and that GetFileSize reports bytes.Length.